The battle tab of the option screen is out of step with the saved settings. When the screen opens, its controls do not show the stored values: the click-wait toggle, the battle speed slider and the selected cut-in button can disagree with what is saved. "Reset to defaults" restores the general and audio settings but leaves the battle settings as they were. The battle tab should show the saved settings whenever the screen opens, and a reset should put both the stored battle settings and their controls back to sensible defaults, as the other tabs already do.

`OptionControl` fills its panels when the screen is shown. It calls `SetOptionViewValue` on the main panel's `OptionMainControl` and `inOptionValueSet` on the audio panel's `VolumeControl`, and it never touches the battle panel. Its reset callback, when confirmed, calls `ResetOptionValue` on the main and audio controls only. `BattleOptionDataSet.ResetValue` is an empty method. So even a direct reset of the battle data would change nothing. The battle widgets keep whatever state they had, and the stored `clickWait`, `batttleSpeed` and `cutIn` survive a reset untouched.

The fix has two parts. First, `ResetValue` gets real defaults: `cutIn` 0, `autoInput` 0, `startMessage` false, `clickWait` true, `batttleSpeed` 2.5 and `particleEffect` true. I still need to check these against what a fresh install gets, so that a reset and a first launch agree. Second, `OptionControl` gets the battle panel calls next to the main and audio ones, `SetOptionViewValue` on show and `ResetOptionValue` on a confirmed reset. I need to make sure `OptionBattleControl` actually has both methods doing the obvious thing, and add them if it does not. I could instead let the battle control refresh itself when it becomes active. But every other panel is driven from `OptionControl`, and keeping one place that decides when panels refresh and reset is easier to follow than a separate path for one tab.

There is an ordering issue. `OptionControl` now calls `GetComponent<OptionBattleControl>()` on `m_BattlePanel` during show. If that component is missing, the call throws. The existing test only adds `OptionBattleControl` late, after the screen is already open, just to call its handlers. It has to move up: it must be created with the other controls, included in the `ResetControlComponents` loop, and exist before the root is activated. The battle panel hierarchy in the test also needs the real widgets: a `BattleWait/Toggle`, a `BattleTime/Slider`, and three `Cutin/ButtonN` buttons. Each button's `m_ButtonGroupTarget` points at the group expander on `Button0`, so that `selectChain` reflects the chosen cut-in.

The test should start from battle values that differ from every default. I will set click-wait off, speed 4 and cut-in 1. With those, it can check that the view really reflects the data on open: the toggle is off, the slider reads 4, and `selectChain` is `Button1`. After the reset, it checks both layers. The data should read `clickWait` true and speed 2.5. The widgets should show the toggle on and `selectChain` back on `Button0`.

Checking only the data would miss a reset that never refreshes the controls. Checking only the controls would miss an empty `ResetValue`. The existing calls to `onBattleWait`, `onBattleTime` and `onCutin` stay afterwards, now on the earlier-created control.